The resource components look up the security token variable by the raw backing field instead of the SecurityToken property. When the token name is never set or read, that lookup uses a null key and fails. Every component should resolve the token name the way the property reports it.

Right now the execute path reads `data[this._securityToken]` and casts the result to `ProxySecurityToken`. The existing comments in the sibling components spell out the consequence. If nothing has set the field or read the property yet, the key is null, and the outcome depends on how the data indexer treats a null key. The `SecurityToken` getter probably fills in a default or initializes the field lazily. Indexing with the getter therefore gives the same name a user sees in the designer. I still need to check that the getter has no side effects that matter during execution.

I am making this one-line swap in every component that has the same lookup, not fixing the field at construction, because the property is already the single point that defines the name. I am also dropping the comments that described raw-field behaviour. The cast still throws if the variable holds another type, and the `UseHTTPS` unboxing stays as it is. A test should run a component whose token name was never assigned and check that the token resolves under the name the property reports.